When the shared store file already exists but was left by another user, it can be read-only for the current user even though the shared folder still accepts new files. We then choose the shared store and fail later on writes. Such users should fall back to their private per-user store instead.

Right now the path selection looks at the directory of `shared`. If the directory is null, or `CanWrite` fails to write and delete a `.write-probe` file there, it returns `perUser`. Otherwise it returns `shared`. That probe only proves the folder accepts new files. It says nothing about the store file itself. A file created by another user can carry permissions that deny this user write access, so the folder passes the check while the real store write fails later.

I'll add a second check on the store file. If it exists, I open it with FileMode.Open and FileAccess.Write, then close it right away. Open doesn't truncate, so the contents stay as they are. I'll use FileShare.ReadWrite so another process holding the file open doesn't cause a false failure. If the file doesn't exist yet, the folder probe is enough, so the check returns true. Any exception means falling back to `perUser`.

Tests should cover three cases: a read-only existing file falls back, a missing file stays shared, and the file's contents are unchanged after the check.